The task list code carries needless clutter that makes it noisier to read and brings on compiler warnings. There are throwaway locals that exist only to be returned or read once, and catch clauses that name an exception variable they never use. The aim is to tidy this up with no change in behavior.

In this file, the insert-by-due-date loop stores the result of AddTask(objTask, i) in a local with an unclear name, iCopoare, and then returns it at once. I can return the call directly. The comment about returning at once, so that the loop never resumes over the changed collection, still holds. Two catch blocks declare Exception e but never use e, which probably raises unused-variable warnings. One sits around Controls[iIndex] and returns null. The other sits around Controls.GetChildIndex(SelectedTask) and returns -1. I could simply drop the unused e and write catch(Exception). I am keeping them broad on purpose, because narrowing the caught type could let some exception escape that is swallowed today.

The same sweep covers other files. There it inlines one-use locals such as dt and iPriWidth, and drops a redundant ToString on a string and the casts on the resource icons. It also removes a stray second semicolon and a BackColor2 assignment that is overwritten on the very next line. None of this should change runtime results. There is no new behavior to test, so the check is a clean build with fewer warnings, plus the same task ordering and the same index lookups as before.